Sensors detected as health-indicator sensors are classified as AirQualitySensor, but asking for the unit of that sensor type throws, because the unit mapping has no entry for it. Any code that serializes or displays such a sensor's unit fails. Air-quality sensors should report an index unit, the same as VOC sensors, and not throw.

The type resolver maps sensors that satisfy IsHealthIndicatorSensor to SensorType.AirQualitySensor. A comment there already warns that GetSensorUnit has no unit for this type, so asking for its unit throws. GetSensorUnit switches on SensorType: Voc maps to SensorUnit.Idx, Co2Sensor to PartsPerMillion, and so on. AirQualitySensor has no case, so it probably falls to a default that throws. The fix is to give AirQualitySensor its own case returning SensorUnit.Idx, placed next to Voc, since an air-quality or health reading is an index value. I prefer that to reclassifying these sensors as Voc, because that would lose the distinct type callers may rely on. I also prefer it to making the default branch quietly return something, because the throw still usefully flags types that have no mapping.

The warning comment next to IsHealthIndicatorSensor then becomes wrong, so I'll change it to say the type reports an index unit. A test should resolve a health-indicator sensor to AirQualitySensor and check that GetSensorUnit returns Idx without throwing. It should also check that Voc still maps to Idx.